On the agreements form, users can add agreements, sundries and fees to a unit. They can also mark stored rows as altered, cancelled or removed. None of it reaches the database: closing the form or reloading the unit loses everything done in the three grids. Saving should write every grid in one go. New rows are recorded against the current unit and consumer. Marked rows keep the date, user and reason of their new state. A failure part-way must leave the database untouched. After a successful save, the grids should show what was actually stored.

The form keeps its data in three flex grids: msfConv for agreements, msfDiv for sundries and msftax for fees. The editing routines change the cells in place, and the Save button needs a handler that writes them back. The column layout I rely on is the same in all three grids. Column 1 holds the agreement or fee code, 3 the value, 4 and 5 the start and end dates, 6 the situation, 7 the reference and 8 the database id. Columns 10 to 12 hold the dates of the altered, cancelled and removed states, 14 to 16 the users who set them, and 17 the reason. An id of zero means the row was typed on screen and has never been stored.

The grids share their shape, so I loop over them through an array indexed 0 to 2 instead of writing three near-identical blocks. Only the target differs. Agreements and sundries both go to convenios, with the code under "convenio". Fees go to taxas, with the code under "codigo". Each row becomes a dictionary of fields handed to repositorioBase.Inserir or Atualizar. I still need to check that those generic helpers exist with that signature and that Atualizar uses the named key column in its WHERE clause.

Row handling follows the situation column. A row with id zero is inserted. It gets its values and dates plus the unit context from txtZona, txtLivro and txtConta, ilngConsId, ilngUnidId, the current time and vUsuario.LOGIN as creator. A stored row marked "Alterado" also gets its value fields rewritten. Any stored row whose situation is one of the three states gets sit, the state's date and user, the reason and its id, and is then updated. I map the state to its column offset with Array.IndexOf so one update path serves all three. Stored rows in any other situation are left alone. If the user column is blank, the current login is used, so a state never lands without an author.

All of this runs inside an explicit transaction opened through objExecAtualizaBancosDados, the same object the form already uses to run statements. Without it, a conversion failure halfway through the fee grid would leave agreements committed and fees not. On any exception I capture the Err.Description message first, then roll back inside its own swallowed Try. Capturing first matters because a failing rollback would otherwise overwrite the error text the user sees. After the commit I call BuscaDados, so the grids show the new ids and the saved state.

There are a few edge cases. If there is no consumer or unit loaded, the routine exits before opening a transaction. The value and date columns go through CDbl and CDate. An empty or malformed cell therefore throws, and the whole save is rolled back rather than writing a partial row. The same applies to a state row whose date column is empty. The rows loop from 1 to Rows - 1, skipping the fixed header row.

A test should cover several cases. A new row must be inserted with the unit, consumer and creator fields. An "Alterado" row must update both its values and dt_alteracao/usuario_alteracao. A "Removido" row must touch only the state fields, sit, motivo and the row matched by id. Fees must land in taxas under codigo. A forced failure in the last grid must leave no rows from the earlier grids committed.